When an Excel file is connected in the data connection wizard, the design view cannot later copy its sheets into the SQLite extract. The helper that read the workbook closes it right after listing the schemas. The workbook should stay available so Excel sources reach their widgets through the extract, as CSV and JSON sources do.

Today the default branch of the file-type switch builds an ExcelSchemaInfoHelper inside a using block. It calls PopulateSchemas, keeps ListOfSchema as _tableSchemaInfos, and then disposes the helper. Disposing probably closes the workbook and its Excel engine, so only schema metadata survives. The extract step needs the open workbook: the test passes workbook.Workbook to SQLiteExtracter.ExcelToSQLite. I could reopen the file in the design view, but that means handling the password again and a second read, so I'll hand the already-open objects forward instead.

I'll drop the using block and keep the helper's Workbook and ExcelEngine on this view model as Workbook and ExcelEngine properties. I'll add a comment explaining why the workbook stays open. Nothing disposes them here now, so whoever consumes them, probably the design view after extraction or the view model's own cleanup, must close them. That ownership still needs a check. A test should pin that an xlsx read as Connect reads it can be extracted to SQLite and queried with its rows intact.